When one batch passed to the DsnControle save routine holds two entities with the same Segment and Phase, each one gets its own record. New entities (negative Id) then produce duplicate rows, and an Id of 0 does not raise the "déjà existant(e)" error. Entities in one batch that share that key should resolve to a single record, and an Id 0 duplicate should be rejected, as already happens against loaded rows.

Today the loop that turns entities into BRIDATOEnrDsn_controle records looks for an existing record only through SelectUnEnregistrementParIndex(entite, true). That search probably covers only rows already loaded, so it never sees records built earlier in the same batch and collected in the enrs list. Two entities with a negative Id and equal Segment and Phase therefore each get a fresh record with idId 0. With an Id of 0 the duplicate check misses entirely. I will keep the index lookup first and, when it returns nothing, fall back to enrs.FirstOrDefault, matching sSegment and iPhase. This is the same fallback the sibling ListeDsn, DataType and CodeTypePers routines use, each on its own key, when they get the same fix.

Because the fallback can now hand back a record that is already in enrs, CopieEntiteToEnr updates that record, and I must add it to enrs only when it is not already there. Otherwise the array holds the same object twice. For a negative Id this means the later entity's values win on the shared record. Whether SelectUnEnregistrementParIndex can return a record already in enrs is worth a look, since the Contains guard quietly covers that case. Tests should check three things. Two negative-Id entities with the same Segment and Phase should yield one record. A Segment/Phase pair repeated with Id 0 should throw. Entities that differ only in Phase should still yield two records.